The lease verifier's checks all share one unclear single-letter name, so the online refresh call cannot be told apart from the check of a stored envelope. The checks should carry descriptive names so licensing code stays readable and reviewable.

Right now the online refresh posts a request and hands the reply's lease to leaseVerifier.A. It passes the nonce, the installation id, the hardware, and the stored activation id, sequence, licence id and server time. The startup path also calls a method named A with only the stored envelope. So the same name covers two different checks, and a reader has to count arguments to know which one runs. The new code-based activation path will make the same reply check, passing null for the activation and licence ids. That would add a third call to the unclear name.

I could keep the overloads and add comments, but descriptive names do that job better. Here the call becomes VerifyActivation, and the envelope check becomes Verify. The verifier's own declarations need the matching renames, and I still need to look for any other callers. Behaviour must not change. A test should show that a refresh still applies the reply's lease exactly as before.